AdvancedPopup is missing two behaviours. A new popup should cover the whole root grid, catch presses on its empty area so light dismiss works, and react to Escape and to window changes. There is also no single way to tear a popup down. Owners such as the audio bar's full popup and the menu's left popup need one, so that a discarded popup stops reacting and leaves its page's overlays.

AdvancedPopup already has the handlers it needs. DispatcherOnAcceleratorKeyActivated closes the top light-dismissible popup on Escape, and BackgroundPointerPressed and Changed also exist. What is missing is a constructor that wires them and sets up the layout. I will span the popup over every row and column using int.MaxValue, and stretch it both ways. I will give it a transparent background rather than none, because an element with no background gets no hit tests, and the background presses that dismiss it would pass straight through. The handlers go on the popup's own PointerPressed, on StaticObjects.Window.Changed, and on the current CoreWindow dispatcher's AcceleratorKeyActivated.

Owners also need teardown, so I will add RunDestruction with an optional close flag that defaults to true. It detaches the same three handlers and calls Overlays.Remove with pg. The tricky case is closing first. For a popup that closes simply, setting IsOpen to false probably routes back into RunDestruction, which would re-enter. So before closing I clear CanSimpleClose, and only when close is set and IsOpen is true. Detaching an event twice is harmless, but I still need to check whether Overlays.Remove tolerates a popup that is already gone. A test should confirm that after RunDestruction, Escape and window changes no longer reach the popup, that it is gone from its page's overlays, and that destroying an open simple-close popup does not recurse.